The closure classes in the fan-out orchestration code have opaque names, qp and qq, and qq exposes its shared instance as bqv. They are used to classify subtask patterns, to count structure markers, and to split descriptions on delimiters. Anyone reading those call sites has to open the class bodies to find out what each predicate does. The classes and the shared instance should get descriptive names so the calls explain themselves. Behaviour must stay exactly the same.

Right now qp is an FSharpFunc<string, bool> that captures a lowercased description and returns whether that text contains the given keyword or delimiter. classifyPattern uses it three times with ListModule.Exists, once each over conditionalKeywords, thenKeywords and andKeywords. The complexity scoring uses it with ListModule.Filter over the three keyword lists appended together. The splitting code in another file uses it with ListModule.TryFind to pick the first matching delimiter. qq is a stateless predicate that keeps parts with nonzero length, and it is exposed through a static readonly field named bqv. None of these names say what they do. That is the whole problem, and it is a readability one.

I'm renaming rather than swapping the classes for lambdas or inline checks. The callers already pass closure instances to ListModule and ArrayModule as typed FSharpFunc values. Keeping the same classes, fields and constructors with new names is the smallest change and cannot shift behaviour. The names are ContainsKeyword for qp, IsNonEmptyPart for qq, and Instance for bqv. ContainsKeyword still holds the captured lower field and still calls lower.Contains on its argument. IsNonEmptyPart still tests part.Length > 0.

Both types are internal, so the references live in this project. The splitting code in the other file builds FanOutOrchestration.qp and reads FanOutOrchestration.qq.bqv, and its comment names qp, so it has to change in the same step. I should also search for any remaining uses elsewhere. Existing tests for classifyPattern, the complexity score and delimiter splitting should pass unchanged. They pin down that keyword matching stays on lowercased text, that the first delimiter in list order wins, and that empty parts are still filtered out.